When I buy a new bag from the inventory's add-new tab while the supplies view is open, coins go down, but the supplies panel probably keeps showing the old amount. After the purchase it should show the new total (for example "50 gold coins" after paying 100 of 150).

Buying a bag from the add-new tab, then confirming in the message box with ButtonPressed 1, already works. numBags goes to 2 and PlayerManager.coins drops from 150 to 50. The problem is the supplies panel's suppliesText. It probably only gets its text when that view is built or a tab is switched, so a purchase made while it is visible leaves a stale coin count. I plan to refresh the supplies display after the bag purchase goes through. The other option, rebuilding it on every tab click, would not cover the moment right after confirmation. It also probably means the confirm handler should refresh whatever coin readouts are currently showing.

For the test, I put the supplies view on screen first by clicking the tab I take to be supplies (invTabPrefab #6), then buy through tab #1. I keep the existing checks that numBags is 2 and coins are 50. Then I assert that Host.Show() lists "/supplies/suppliesText[0]: 50 gold coins". That pins down two things: clicking the add-new tab must not hide the supplies view, and the text must reflect the coins after the deduction. The earlier cancel path, where no bag is bought, stays as it is.